The library doesn't compile. This file imports Core as though it were a namespace, but it's a type. Its file-transfer branch also passes an untyped object where a byte array is expected, and it names a parameter that doesn't exist. I want the server/session code to build so the new xUnit tests can exercise connections and sends.

This file opens with `using AbstractTcpLib.Core;`, but Core is a class whose nested types the code relies on, such as CommData. The other files are being moved to `using static AbstractTcpLib.Core;`, and this one has to match for those names to resolve. In the data-in callback, when `comm.deSerialized` is a `byte[]`, the code passes `comm.GetObject()` directly to `Utilities.GetFileTransferObj`. `GetObject()` probably returns object, and the helper wants bytes. The type check just before it already proves the value is a `byte[]`, so an explicit cast is enough and cheaper than changing the helper's signature.

The named argument `callingAssembly:` doesn't match the declared parameter, which is apparently spelled `callingAsmbly`. I'll rename the argument at this call site rather than the parameter, because other callers may depend on that spelling. That needs a quick look. Nothing changes at runtime. The ServerTests connect-and-send test should pin down that a string sent by a client arrives with the right sessionId.